Recovery after the audio backend disconnects on macOS is unreliable. If the new context is created but cannot connect, the reconnect attempt is still counted as a success. After a reconnect, device-change and disconnect notifications no longer arrive, because nothing registers them on the new context. Both reconnect and disposal can also tear down the old context while the background wait loop may still be blocked inside it. The manager should count only a connected backend as reconnected, deliver notifications again afterwards, and shut down cleanly without pulling the context out from under the monitoring thread.

Right now `InitializeSoundIO` returns nothing. It returns early when `SoundioCreate` yields zero and also when `SoundioConnect` returns an error, but in the second case `soundio` has already been set to a non-zero pointer. `ReconnectBackend` decides success by checking `soundio != IntPtr.Zero`, so a context that was created but never connected ends the retry loop as "Reconnected successfully". That path then calls only `StartMonitoring`. The comment there already says the new context has no callbacks written into it and that only `RegisterNotificationClient` writes them, so after a reconnect the wait loop runs against a context with no device-change or disconnect callbacks. `StartMonitoring` also discards the `Task` it starts, so nothing can wait for the loop to finish. `Cleanup` can therefore destroy the context while `WaitForDeviceChanges` is still blocked in the native wait, both during reconnect and in `Dispose`.

My plan is to have `InitializeSoundIO` return a bool that is true only after connect and flush succeed, and to base the reconnect decision on that value. On success, `ReconnectBackend` calls `RegisterNotificationClient` instead of `StartMonitoring`, so callbacks are written into the fresh context and monitoring starts again from there. I could copy the callback wiring into `ReconnectBackend`, but that would give two places that set up the context, and they would drift apart. I'll keep the task returned by `Task.Run` in a field so it can be joined later.

On ordering: `ReconnectBackend` waits on the previous monitoring task before its first `Cleanup`. That is only correct if the loop has already been cancelled and is not the thread making this call. I still need to check the caller to confirm both, otherwise the wait never returns. `Dispose` needs more than that, because the loop may be blocked in `SoundioWaitEvents` with no event coming. So it cancels the token and then calls `SoundioWakeup` on the live context to force the native wait to return. That needs a new binding for `soundio_wakeup` in the native manager, loaded the same way as the others. Only after that does it join the task and call `Cleanup`. I'll use `Task.WaitAny` there, so a task that was cancelled before it ran, or that faulted, doesn't throw out of `Dispose`. I'll also guard against `soundio` being zero and against there being no monitoring task at all.

Tests should pin down several things. A connect failure during reconnect uses up a retry instead of reporting success. After a successful reconnect, a device change fires the registered callback again. `Dispose` returns promptly while the loop is idle in its wait and does not destroy the context before the loop has exited. Disposing a manager whose `InitializeSoundIO` failed, or that never started monitoring, does not fault.